On Mono, the outpatient form with the fee grid misbehaves. Its checkbox, button, select-box and grid handlers can run while the form is still being built, and editing a row's amount makes the grid keep re-firing its value-changed event. It should open cleanly and recompute the row total once, as on .NET.

InitializeComponent builds the form in seven parts, InitializeComponentPart1 through InitializeComponentPart7. The event subscriptions for ckbKDRQ, ckbKFRQ, btnNew, btnDelete, btnAddW, btnAddM, selectBox1.OnValueChanged and dataGridViewX1's MouseClick and CellValueChanged are probably scattered through those parts. That means a handler such as dataGridViewX1_CellValueChanged or selectBox1_OnValueChanged can fire while a later part is still setting columns or initial values. I will subscribe all of them once, after InitializeComponentPart7, so every control is fully built first. I prefer that to an "initializing" flag checked in every handler, which would touch far more code. The old subscriptions inside the parts still need a look and must go, or each handler will run twice.

The CellValueChanged handler also computes XJZF as SFJE * SFCS * ZXSL and writes it back to the row. Mono raises CellValueChanged again even when the value is unchanged, so the handler re-enters itself. I will write XJZF only when Equals says it differs. A test should check that XJZF is correct after editing SFCS, that the handler runs a bounded number of times, and that each button fires exactly once.